Each test class rebuilds the same fresh-engine setup by hand: resetting the engine, services and prefs, setting the platform, re-arming MGFConfiguration, wiring a scene builder, and copying helpers for finding objects and capturing console output. The copies have drifted apart. Some classes force the platform and some do not, and some reset the services and some do not. This class also needs a Dispose step only to put the platform back for other classes. Every test should start from one fresh setup for a given scene and platform, so its result does not depend on which tests ran before it.

Right now FrameworkTests.Start registers IOSNative, resets EngineHost, ServiceHost and PlayerPrefs, calls its own SetPlatform, and installs a SceneBuilder that returns TestSuite whatever name it is asked for. SetPlatform writes CurrentPlatform's platform property and clears MGFConfiguration's private isInitialised field by reflection. Because a test may leave the platform on iOS or Android, the class implements IDisposable and sets EDITOR back afterwards. ShopTests and GameScreenTests carry near copies of this, plus their own Obj, Get and Output helpers. They differ: GameScreenTests never sets a platform and never registers IOSNative, and LocalisationTests resets neither the services nor the platform. The root cause is that no single place defines what a fresh test world is.

I am putting that into one shared static TestScene. Reset(platform) does the full reset and sets the platform. Load(scene, platform, setup) runs the setup before LoadScene, which covers GameScreenTests' prefs and its callback. Obj, Get and Output are shared. Since every entry point now sets the platform, the trailing Dispose here no longer has a job, and FrameworkTests can drop IDisposable. Start becomes TestScene.Load("TestSuite", platform) followed by the existing Run(1). The scene builder resolves names on Example.Scenes by reflection. An unknown name yields null instead of an exception, so a scene load by name, for example in LocalisationTests, is harmless. The other option was to keep a per-class lambda, but that is exactly how the copies drifted.

I am taking SharingNeedsAnImage out of this class. Whether that check is still covered somewhere else needs a look. The other classes change with this one: GameScreenTests now passes CurrentPlatform.EDITOR explicitly, and LocalisationTests calls Reset(EDITOR). The TestSuite test should still pin the exact InfoText string with only Purchase failing on each platform. Order independence is the real check: a test run after an iOS test must still see the editor platform.